Managed code cannot refer to the game's nested Motion type inside CharacterAbilityDefinition today, so native objects of that type cannot be wrapped or passed around. Add a wrapper for it, reachable as CharacterAbilityDefinition.Motion, so callers can hold those objects the same way as the other wrapped game types.

Right now CharacterAbilityDefinition derives from AbilityDefinition and only has a pointer-taking constructor. It declares nothing nested, so nothing on the managed side can name the native Motion type declared inside it. Other wrappers being added alongside it, such as Tracker2D and Achievements, follow one pattern. A static constructor stores the class pointer in Il2CppClassPointerStore and runs il2cpp_runtime_class_init, and an IntPtr constructor wraps an existing object.

Motion is nested, so looking it up by namespace and name with GetIl2CppClass is probably the wrong route. I resolve it with IL2CPP.GetIl2CppNestedType on the outer class's stored pointer instead. That depends on CharacterAbilityDefinition's own static constructor having already filled that pointer. I declare Motion as a nested public class deriving from Il2CppSystem.Object, with no members yet. A test should check that the class pointer is non-zero and that wrapping a native Motion pointer works.